Renaming roles in the role editor should be tested beyond a single role. If two roles exist and an assigned role takes over another role's name in the same edit (the other role being renamed first, since the grid keeps names unique), the net should end up with the two new names. Every transition assigned to the role should carry its new name. This should hold rather than the assignment being lost, duplicated or tied to the wrong role.

Today the test opens the role editor through panel.Apply("edit roles"), adds a single "clerk" row to dtRoles, confirms with OK, and later checks that each transition's PossibleRoles.One.Name is "clerk". One role cannot show whether the editor matches edited rows to existing roles by identity or by name. A name swap inside one edit is where matching by name would break: "clerk" becomes "officer" while the old "officer" becomes "boss". How the form maps its rows back onto the document's roles still needs a look. If it looks up roles by the new name, the transitions would probably end up on the wrong role.

I'll extend the existing test rather than write a new one, since the net, panel and editor are already set up there. I'll add "officer" alongside "clerk" in the first edit. Then a second edit renames officer to boss before renaming clerk to officer, because the grid enforces unique names and the reverse order would be rejected. The assertions should pin down two things: the document's roles, sorted, are exactly "boss" and "officer", so neither was duplicated nor left behind; and every transition now reports "officer". I'll compare sorted names so the test does not depend on role order.